The terrain viewer window's code is very hard to work on because its fields carry short, unclear names like gbF, gBJ, gBM, gBm, gba, gal and gaL. These give no hint whether something is the route list, a panel, a grid of table cells, the overlay, a 3D view or the culture used for formatting. Reading or reviewing logic such as the accumulation comparison table or the ditch editor means constantly looking up what each field is. I want these fields to have descriptive names throughout the window, with no change to how it behaves.

Today RefreshAccumulation, DitchSpec, the ditch editor loader, GoToRoute, DitchView, RefreshDitches and RefreshDitchTab all work against fields whose names carry no meaning. The logic itself is sound but unreadable. The early exit checks gbF.Count and gaz.IsChecked. Compare mode depends on gBP == gbJ and gBu == null. The before table writes into gBM and the after table into gBm, two names that differ only by case. Number formatting everywhere passes gaL. There is no bug here. The cost is that every edit starts with working out which control or piece of state a name stands for.

The fix is a consistent rename to names that describe each field's role. The route list gbF becomes networkRoutes and the overlay gba becomes drainageOverlay. The two 3D views gal and gbB become view and afterView, and the flag gbj, which picks which view gets the ditches, becomes afterDirty. The two cell grids gBM and gBm become beforeCells and afterCells, and their panels become comparisonPanel, beforeGrid, beforeLabel, afterGrid and afterLabel. The culture gaL becomes ViewCulture. I choose a pascal-case name for the culture because it is also used from the static RouteSummary, so it is probably a static member rather than instance state. The ditch editor controls get ditchShapeCombo, ditchSideCombo, ditchWidthField, ditchDepthField, ditchSlopeField and ditchOffsetField, and the suppression flag gBs becomes editingRoute.

I could rename only the fields this method touches and leave the rest. But these are fields of a partial class, so a half rename would leave the same object under two vocabularies. The rename has to be applied in every part of TerrainViewerWindow together. The busy indicator becomes studyProgress and studyStatus, the water result becomes waterScene, the overlay labels become sceneOverlay and the pit markers become waterMarkers, and the Network property and NetworkSummary must use networkRoutes. Probably the field declarations and any XAML names that back them also need renaming, and I still need to check that. A few names I leave alone for now because I have not settled their role: gBE, gBe, gBD and gBd in RefreshDitchTab, gbg in paintTable, and the helpers A, B and Q.

The edge cases are about keeping behaviour identical. The per-route view with no selected route still hides the grids and shows the hint through afterLabel, so the sums never run on an empty list. The override still applies only for the whole network in compare mode. Outgoing still takes the maximum rather than the sum. When comparison items are missing or fewer than the route numbers, every after cell is still blanked. The editingRoute flag must still be raised before the editor controls are set and lowered only after the last one. Otherwise change handlers would fire while the spec is loading.

Some new names sit loosely on their content. ditchDepthField holds the side slope, ditchOffsetField holds MaxDepth, and afterLabel carries the route hint as well as the no-routes message. This pass is about consistency across the class, so I keep these choices applied uniformly. They are worth a follow-up look before anyone relies on the names as documentation.

A test should pin down that nothing observable moves. For a fixed network, rain setting and comparison, NumbersText and the texts of both cell grids should come out the same as before. The same goes for the visibility of the grids and labels in the whole-network, per-route and no-selection cases. The ditch editor should load the same values for a trench and for a channel, and GoToRoute should place the camera at the same target and distance. A full build across all the partial files is the first check, since any missed reference fails to compile.